The 3D heat conduction code reads the plug-in's net and applies boundary faces, but nothing yet solves it from end to end. Its members have opaque one- or two-letter names (cq, ck, ch, ci, cj, cm, and methods called L, fl and T), so building on it is error-prone. I need a driver that reads the plug-in's files, assembles and solves for node temperatures, and reports the heat flow of each boundary section. The boundary and reader code has to be readable enough that this driver and later maintainers can call into it without guessing.

Today the triangular boundary face class FX derives from IX and works on the shared FemBaseStructure through short member names. cq holds the face's boundary type: the Type property casts it, Set_Bc switches on it, and CalcFaceAreaAndFlow compares it with XX.W. ck is the coordinate table. ck.L(n) returns a node's coordinate vector, ck.fl(n) reads its fixed flag and ck.L(n, 1) sets it. ch is the stiffness matrix, cj the right-hand side, and ci the node value vector. FemBc_W_Type writes the fixed temperature into ci, and CalcFaceAreaAndFlow averages ci over the face's three nodes. Nothing in those names says what they are, and the same L does three unrelated jobs depending on its arguments.

I want to add a steady-state driver on top of FemBaseStructure. It has to init the stiffness, force and right-hand-side storage, clear the fixed flags, assemble the elements, walk the boundary solvers, and treat fixed-temperature faces specially. Writing that against ch, ci, cj and ck.L would spread the opacity into new code. So I give the members names that say what they hold: m_stiffness, m_force, m_forceExcitation, m_coords, m_materials and m_owner. The overloads become separate methods, GetCoordinate, GetDirichletFlag and SetDirichletFlag. The element methods that were both called T become AdjustNodeOrder on the tetrahedron and CheckOrientation on the prism. The base class becomes FemSolverBase, since the boundary faces sit in the structure's solver list. I choose renaming over keeping the old members and adding readable wrappers, because wrappers would leave two spellings of everything. Set_Bc is an override, so its declaration moves with the base class.

This has to be a pure rename, so the arithmetic stays exactly as it is. In FemBc_W_Type the early return on an already-flagged node is what stops a node shared by several faces from being fixed twice. The known value times its column must still move to the right-hand side before the column is cleared, and the row and column are then zeroed with 1.0 on the diagonal. The flag is set at the end. FemBc_TypeNormal subtracts its matrix and load, FemBc_TypeDiffTemp adds them, and both keep their 1..3 indexing against the 0-based node array. The new driver relies on this early-return behaviour. It applies fixed temperatures last and keeps the affected rows first, so it can recover each fixed node's heat flow after the solve.

The quadrilateral face class needs the same renames in its Set_Bc switch, its coordinate reads, its stiffness and load updates, and its two-triangle flow average. The reader needs them for the material table, the coordinate table it creates and fills, and the element orientation calls. FemBaseStructure, the coordinate and material table classes, the element classes and IX itself have to be renamed to match. Any other user of the old names probably breaks at compile time, which is the check I want. I still need to search for reflection or string-based access, which the compiler would not catch.

I notice m_force ends up holding temperatures, since FemBc_W_Type writes the fixed temperature into it. I keep that storage as it is rather than reshaping it here. A separate pass could consider a clearer name.

A test should pin down that results do not move. On a small tetrahedral net with one fixed-temperature face, one convection face and one flux face, the node temperatures must match what the code produced before. A node shared by two fixed faces must keep the first face's value and be cleared only once. CalcFaceAreaAndFlow must give a nonzero flow only for W faces with a coefficient whose magnitude is above 1e-8. The quad face must report the area-weighted mean of its two triangle flows.